The on-screen log in StayBackground is only a list of strings in memory, so nothing ever appears on screen. Printed lines should show up in a UI text element, oldest first, so the short log is actually visible in the menu scenes.

Right now StayBackground keeps printLines as a public List<string>. The print method appends a line, trims from the front with RemoveAt(0) once the list is too long, and writes the line to Debug.Log. Nothing renders the list, so the "on-screen log" exists only in memory. I'll add a public Text field, printText, assigned in the scene. After the trim step on every print I'll set its text to the lines joined with "\n", so the oldest line stays on top. I'll also make printLines private, because the Text now carries the visible state. I'm not adding a separate repaint step: joining the few lines on every print is cheap and keeps the display in sync.

Other places have to change too. The menu scene setup needs a "PrintText" child under StayBackground with a Text component, wired to theme.printText. Otherwise, probably, the first print throws a null reference. Tests that read printLines directly must read the PrintText text instead. They should check the exact joined string after two prints and check that the last line ends with "SetNewResource null".